On Android, the test harness resets the pointer to zero on every frame that has no touch. So it cannot reproduce how a real device behaves, where the pointer keeps the last touch position after the finger lifts. The harness should model that behaviour, so that a test can show the player stops moving once the finger is lifted instead of going on steering toward a stale position.

Right now Frame sets Input.mousePosition to Vector3.zero at the start of every frame, and a "mouse=X,Y" word only moves the pointer. No button state goes with it. So a frame without a touch always puts the pointer at the origin, which a real device never does. The Android branch in ThirdPersonController reads Input.mousePosition whenever the platform is Android, so it probably acts on a stale position once a touch ends. The harness hides that by zeroing the pointer.

My plan is to zero the pointer once, in the setup, and stop resetting it per frame. A mouse word will also add "mouse 0" to the held set, so the button reads as down only during that frame. The controller then needs to check Input.GetMouseButton(0) before it uses the zones. That check probably relies on the Input stub mapping button 0 to "mouse 0", so I need to confirm that. The test should touch, then send an empty frame, and assert that the z position stays in the same range.